When the print engine restarts on the same day, the day's log file is overwritten with the "Starte Log" entry. Everything logged earlier that day is lost, and a fatal error wipes the file the same way. The log should keep all entries for the day, with restarts and fatal error banners added to the end. Also, writing a log entry while the file is locked can hang the caller indefinitely. A locked file should never freeze the engine. At worst the entry should appear only on the console.

The log file name comes only from CurrentDayTS formatted as dd-MM-yyyy. At startup the constructor writes the first entry with File.WriteAllText, so a second start on the same day truncates that day's file. AddFatalError has the same problem. Its comment already admits that the error banner replaces the earlier entries. I want both to use File.AppendAllText, which creates the file when it is missing and appends when it exists. That keeps behaviour the same for the first run of the day. The two comments describing the overwrite need updating to say the file is appended to.

The regular entry path has a second fault. It loops until the write succeeds, and the catch block sets tmpFileIsOpen to false with no delay and no cap. A file that another process holds open therefore spins the caller forever. I considered dropping the retry entirely, but a short lock from another writer is probably common enough that a retry is worth keeping. So I am bounding it. I will count attempts, sleep 10 ms after each failure, and give up after 100, which is roughly a second. The entry has already gone to Console.WriteLine, so after giving up it survives only on the console. The loop-exit flag name reads backwards, which is unclear, but I am leaving it alone to keep the edit small. Thread.Sleep needs System.Threading to be available in this file, which I still need to check.

For the test, I will seed the LogFiles directory with today's log file containing "Earlier run" before the engine starts. I will then assert that the log still begins with that text and also contains the later cleanup message.